The scripted test driver can't yet exercise a few paths the tests need. There is no command to set the player's e-mail address, so anything that depends on it can't be driven from a script. A "click" on a button only matches a method whose parameter count equals the number of arguments given. That means methods with optional parameters can't be clicked without spelling out every default. Clicks also throw away the method's return value, so a script or test can't see what a button produced. All three are needed to cover more of the app.

The command loop in Program handles verbs like "installed" and "show". "installed" adds the argument to MainActivity.InstalledPackages and echoes it. I want an "email" verb that works the same way: it stores the argument in MainActivity.Email and prints it. That assumes MainActivity has a writable static Email, which I still need to check or add. The echo keeps the output log readable the same way "installed" does.

Click splits the name, looks up the type in the AdsManager assembly, and picks the first public method with the right name whose parameter count exactly equals args.Length. It converts every argument with Convert.ChangeType and invokes the method, discarding the result. The exact-count match is why methods with optional parameters are unreachable.

I'll relax the match: the parameter count must be at least args.Length, and every parameter past the supplied ones must be IsOptional. The missing values are filled from p.DefaultValue. The given arguments are still converted with InvariantCulture. I prefer this to adding separate overloads or a special syntax for defaults, because reflection already carries the defaults. Overloads that differ only in optional tails could now both match. FirstOrDefault still picks the first one, so that case is worth a look if it appears. For the result, I print "<name> returned <value>" only when the return type isn't void, so void buttons keep their current quiet output. A null result prints as an empty value.

A test should click a method with an optional parameter while passing fewer arguments, and check both that the default took effect and that a returned value is printed. It should also check that a short argument list without defaults still reports "no button". Finally, it should set an e-mail with the new verb and confirm that code reading MainActivity.Email sees it.